With the network link set to On request, tapping the weighing button sends nothing by itself. The weighing only goes out once it has been stored and the stored-data call follows. The client should get the current weighing's string straight from the print request, once per tap, without waiting for a later stored-weighing call.

Today SendPrintingData only sets pPrinting. The ONREQUEST transmissions go out later, inside SendPrintedData, which sends with stored true to SPOOL, and to ONREQUEST when the flag is set, and then clears it. So an On request send depends on SendPrintedData being called afterwards. If it never is, nothing is sent. The string the client gets is the stored one, which carries the weighing's Id and recall code. I want SendPrintingData to send to ONREQUEST right away with stored false, and SendPrintedData to deal with SPOOL only. With that, the flag has no use left and I drop it, which also removes the shared state between the two calls.

Each tap should still reach the client exactly once, because SendPrintedData no longer touches ONREQUEST. The string is now built before the weighing is stored. It probably lacks the Id, so the assertion that the text starts with LastId has to go. Tests should pin down that SendPrintingData alone gets an ACK or counts a noAck, and that no second string follows.